When bids are imported from a sheet that lacks some of the expected columns, every missing property is filled from the first column instead of being left empty. A sheet with no Title column gets its Title from column 0, and with frmPath set, ItemId and CustomerId also read column 0. This puts wrong values into imported bids, or fails when the first cell is the wrong type. Missing columns should leave their property at the default: 0 for numbers and null for text. The same holds for the other bid-style readers that follow this pattern.

In Bid.CreateLatest, Create and CreateV1, each column ordinal except Create's Price starts as an int set to 0. It is overwritten only when ColumnExists finds the column. The object initializer then calls reader.IsDBNull on that index and reads it with GetInt32, GetString, GetDecimal or Convert. So a column that is absent is never skipped. Its property is read from ordinal 0. The doc comment on CreateLatest even states this as the behaviour: a sheet with no Title column gets Title from column 0. With frmPath set, the ItemId and CustomerId lookups are skipped, so both of those also come from column 0.

The root cause is that 0 is being used as "not found", but 0 is also a valid ordinal. Whatever sits in the first column leaks into every property whose column is missing. If that first cell holds a number and the target is text, GetString probably throws. If the types happen to fit, the bid quietly gets a wrong Id, ItemId or Title.

I want a sentinel that can never be a real ordinal. GetOrdinal does not return a negative number, so -1 works. Each index will start at -1, and each read becomes "index < 0 || reader.IsDBNull(index) ? default : …". Because || short-circuits, IsDBNull is never called with -1. I considered two other approaches. One is to call ColumnExists again inside each initializer line. The other is to make the indexes nullable. Both repeat the lookup or add noise across nine fields. The -1 form keeps every line in the same shape as it has now.

Some edge cases need a look. In Create, the Price ordinal comes straight from reader.GetOrdinal("Price") with no existence check. I will still give it the same guard so all lines read the same way. That guard does not change what happens when Price is missing, because GetOrdinal decides that before the guard runs. With frmPath, ItemId and CustomerId now stay at 0 instead of reading column 0, and the inline comment should say that. The CreateLatest summary has to be rewritten to say that absent columns keep their defaults. A column that exists but holds DBNull still maps to 0 or null as it does today. In CreateV1, a reader without CatalogueNumber now gives 0 rather than whatever ordinal 0 holds.

OtherBid.Create in the sibling file has the identical 0-default pattern across Id, PaddleNumber, Amount, ItemName, InvoiceValue, FirstName and LastName. It gets the same treatment, plus a sentence in its summary about absent columns. Other readers in the project may follow this pattern too and are worth checking. The unrelated City.Exists change, which stops counting every city, is going in alongside but has nothing to do with ordinals.

A test should pin down the observable outcome through the data access layer, not the factory alone. For example, write a CSV holding only "PaddleNumber,Amount" with one row of 7 and 12.5. Read it back through OtherBidDataAccess.SelectAll and assert that Id is 0, PaddleNumber is 7, Amount is 12.5, and ItemName and LastName are null. Under the current code, Id and the text fields would probably pick up the PaddleNumber cell instead. A similar sheet for Bid with no Title column should show Title as null.